The conversion form's code uses names that do not say what they are. The destination folder box is still called by its designer default, the routine that packs the output folder into an archive carries a name unrelated to archiving, and the Word export's comments and locals call that archive a "summary file". This makes every export routine harder to read and review, and the reflection-based tests have to spell out the misleading names too. Give these pieces names that describe their purpose across the form and its tests. Conversion behaviour and output must stay exactly the same.

Every export routine in this file builds its output paths from textBox1.Text. This covers the PDF, Word and the three similar variants after it. When the source has a fixed root, the routine joins textBox1.Text, a backslash and the root's last segment, with a prefix in the Word case, and creates that folder. Otherwise it uses textBox1.Text directly. At the end it appends textBox1.Text.Trim() to the completion message and captures textBox1.Text into a local before controlEnabledConvertUpload runs. The Word routine also names an archive from the current time and passes the destination to CreateApkFileCurrent. Its comments and locals call that archive a "summary file". The tests confirm CreateApkFileCurrent writes a ZIP.

Nothing here is broken. The problem is that textBox1 tells a reader nothing, and CreateApkFileCurrent and "summary" actively mislead. I will rename the control to txtDestination and the archive routine to CreateZipFile. In the Word routine the locals become strZipName and strZipPath, and the comments and summary doc say "ZIP file". Other form files use the same control in the tar.gz, NSF, PST and mbox paths. They need the same rename, or the build breaks once the declaration changes. The designer file that declares the control and wires its events probably needs the rename as well, along with any handlers named after textBox1. I still need to check for those.

I considered a smaller change: keep textBox1 and add a descriptively named property that returns it. That leaves two names for one control and keeps the designer name in the generated code, which is the part people read first. Another option is fixing only the comments, but then CreateApkFileCurrent would still mislead at every call site. A straight rename is mechanical and leaves one name in use. I am also not touching how paths are joined. Switching to Path.Combine is tempting, but it would change behaviour for inputs with trailing separators, and this change should alter names only.

The behaviour must be identical afterwards. Every textBox1.Text becomes txtDestination.Text, .Trim() stays where it was, and .ToString() calls stay too. The local that captures the destination keeps its position before controlEnabledConvertUpload, as its comment requires. The placeholder strings used for the prefix, date format, name parts and work folder stay untouched. The completion message text, including its mention of PDF files in the Word routine, also stays as it is. Correcting that wording would change user-visible output, so it is outside this change.

The compiler catches the direct call sites, but reflection-based tests do not. The tests find the control with h.Get<TextBox>("textBox1") and call methods with h.Call using string names. Those strings must change to "txtDestination" and "CreateZipFile" together with the code. Otherwise the tests fail at runtime rather than at build time. The tests also call a file-naming routine by the string "GenerateSendOptions". If that routine gets a clearer name in this pass, probably GetOutputFileName, the string changes with it. I will search the whole project for any remaining textBox1 or old method name, including in strings.

The existing tests should stay meaningful once they use the new names. The ZIP test still has to produce an archive with the same entries, including the non-ASCII folder and file names and the binary file. It must still leave no archive and show an error when a file is locked. The EML folder-structure test sets the destination box and checks the output tree. The export-to-file test switches the destination between two folders. Both must pass unchanged apart from the looked-up names, which shows the rename left behaviour alone.